If a folder disappears while item sizes are being computed, the size computation fails with an I/O error. When that happens, the progress indicator stays on screen and size and item-count operations remain disabled. The indicator should be hidden and those operations re-enabled even when the computation fails. A test should cover the vanished-folder case.

In ComputeSizes the view is cleaned up only after the try/catch that sets isCancelled. HideNonBlockingProgressIndicator and EnableAsyncOperations for ItemSize and ListItemCount run at the very end, after the cancellation handling and TraceActionEnd. Any exception the catch does not handle, such as an IOException from a folder deleted mid-scan, skips that cleanup, so the indicator stays up and the operations stay disabled. I'll move both calls into a finally block so they run on every path. I'll also catch FileNotFoundException in the per-item loop around UpdateItemFunc, so one missing file doesn't stop the rest of the items. A missing directory can still raise some other IOException, which the test expects to propagate.

To test this, the recording view in ViewControllerTests has to be reachable from the size tests, so CRecordingView becomes internal. Its show and hide progress methods will also set an IsProgressShown flag. The new test deletes a subfolder after listing, expects an IOException from ComputeSizes, and asserts that IsProgressShown ends false.